When a rectangle and a rounded rectangle are selected together, the property grid should show only the properties that apply to every selected type. On Mono it currently also shows type-specific rows. Users could then edit a property that doesn't make sense for the whole selection. The mixed-type filter should take effect there too.

For a mixed-type selection of more than one object, the grid code assigns BrowsableAttributes a filter built on MultipleSelectionBrowsableAttribute(true). The intent is that rows apply to every selected type. On Mono that assignment silently does nothing. ClearSelectedObjects leaves the filter null, and Mono's setter ignores a new value while the old one is null. Reading the BrowsableAttributes getter first restores the default, so the assignment that follows sticks. I'll read the property into a local right before assigning it and add a comment explaining why. Otherwise the read looks pointless and someone will delete it.

The test selects a RectangleDrawObject and a RoundedRectangleDrawObject on the same layer. It should check that a shared row like "Line Width" is still present and that the type-specific "Rectangle" row is gone. Checking only the absence could pass just because the grid shows nothing. Checking both proves the filter is applied rather than the grid being empty.